In the cloze entry model, the backing field of the Fraction property is called `correctness`, and its property-name constant is `CorrectnessPropertyName` even though it holds "Fraction". The mismatch makes the class harder to read and to search. Other files are getting the same naming cleanup. The names should match the Fraction property, and behaviour must not change.

Today the Fraction property reads and writes a private int named `correctness`. It raises change notifications through a constant named `CorrectnessPropertyName` whose value is already "Fraction". The copy routine also pulls `entry.correctness` from the other entry. So the property itself is correct and only the naming is off. I'll rename the field to `fraction` and the constant to `FractionPropertyName`, and update the getter, the equality check, both Raise calls and the copy assignment. I'm not changing behaviour: the string passed to RaisePropertyChanging and RaisePropertyChanged stays "Fraction", the early return on an equal value stays, and so does the Parent.EntryChanged call.

The constant is public, so other code may refer to `CorrectnessPropertyName`. I still need to search the project for uses and update them, or the build breaks. XAML bindings use the property name and are unaffected. A test only needs to pin down that setting Fraction raises notifications under "Fraction", and that the copy routine carries the fraction value across.